The INI-reading helper NacitatZIni keeps its return value in a local variable that has the same name as the method, which makes the code confusing to read. The service entry code has the same kind of naming. The locals should get clear names, and behaviour must not change.

NacitatZIni declares a local object called NacitatZIni and returns it at the end. After reading the INI entry and trimming str to ret characters, the method sets that local to strDefaultHodnota when the string is empty, and to str otherwise. If an exception is caught, the local stays at default, so the method returns null. Because the local shares the method's name, a reader can easily take an assignment for a recursive call or for some special return idiom. I am renaming it to vysledok. The declaration, both assignments and the return all change, and nothing else in the method does.

In the service entry file I am making matching renames. The locals named like the OBMEMEX_RT_Lic class become service, OBMEMEX_NAZOV_SLUZBY becomes assemblyFullName, and r becomes startInfo. The sc arguments and the name split stay the same. These are only renames, so the behaviour of each method does not change and no new logic is needed. A test should confirm that NacitatZIni still returns the default for an empty value, returns the stored string otherwise, and returns null when an exception occurs.